The printer plugin's image-printing code does not build cleanly under this project's compiler settings. The method that prepares image data also assigns to a `resultWritten` variable that the compiler probably cannot resolve there. I want the file to compile without these errors or nullable-annotation warnings, and printing behaviour must not change. A plugin that fails to build cannot ship at all.

`PrintBitmapWithBase64` declares `imgPrintCmd` as `byte[]?` and `pixelData` as `PixelDataProvider?`. Nullable reference annotations like these only mean something under C# 8 with a nullable context. This project probably has neither, so the compiler complains about them. One way out is to turn on nullable reference types or add a `#nullable enable` directive. That would pull the whole file into nullable analysis, might need a language-version change for the WinRT target, and would raise new warnings elsewhere. That is a much larger change than the problem needs. Dropping the `?` changes nothing at runtime, because it is only an annotation. `imgPrintCmd` still starts as null, and the existing `pixelData != null` check still guards the decode result.

In the later method, right after the `MPOS_FAIL_INVALID_PARAMETER` return, the code sets `resultWritten = 0` before setting `printImageData = null`. That name is probably not declared in this method's scope, perhaps because the signature changed elsewhere. I still need to check the signature. If `resultWritten` turns out to be an `out` parameter, deleting the assignment would break definite assignment on the return paths that follow it. In that case the fix would have to be different. A test should show that the project builds with no errors, and that a valid base64 image and an invalid argument still give the same return codes as before.